The scenario file library is still built against the Silverlight 5 edition of the Liquid Technologies XML runtime. We need to target the desktop .NET 4.0 runtime instead so the library can be used outside Silverlight. Every generated interface, such as IConditionType, IEventType, IViewItemType and IResponseType, and the classes that implement them currently depend on Silverlight-only types. Once the runtime reference is switched, the library has to compile cleanly, and it has to keep the same public surface, the same cloning behaviour and the same XML mapping.

Right now this file imports LiquidTechnologies.Runtime.Silverlight50. Each element interface extends XmlObjectInterface and also LiquidTechnologies.Runtime.Silverlight50.ICloneable, written with that full namespace. That covers IConditionType, IDrugConditionType, IEventType, IExecutionElementsType, IResponseType, ISimpleConditionType, IValueEventType and IViewItemType. Silverlight's core library has no System.ICloneable, which is probably why the runtime supplied its own interface under that name. On .NET 4.0 that reason no longer holds. The interfaces need to extend the framework's own cloning interface, so the clones the generated classes already produce fit the desktop runtime.

I have two ways to do it. I could switch only the using directive and leave each interface with a bare ICloneable. That is risky. Any file that imports both System and the Net40 runtime namespace could hit an ambiguous name if the runtime still has its own ICloneable, and this file imports System. I will write System.ICloneable in full everywhere instead. That makes it explicit which contract each interface extends, and it matches how the implementing classes are being updated, such as StringEventType, HandlerType, InputDialogResponseType, ConditionType and CompositeViewItemType. The using directive changes to LiquidTechnologies.Runtime.Net40, so XmlObjectInterface, which is still written without a namespace, resolves against the new runtime.

Some things need care. Several interfaces restate ICloneable alongside parent interfaces that already carry it. IDrugConditionType, for example, lists it next to ISimpleConditionType and IConditionType. That is fine as long as every link in the chain names the same ICloneable. If I miss one, a class could end up implementing two different Clone contracts. So every interface in this file has to move together. I should also check that the classes' Clone methods return object and implement System.ICloneable.Clone. I need to check the rest of the interfaces in this file beyond the ones listed here as well.

Other files have to change with this one. The same namespace swap has to happen across the generated classes and the score file library, including its own IDrugConditionType. Some of those files use nested types from the runtime, Conversions and WhitespaceUtils. Under Net40 these seem to be static classes rather than namespaces, so those files will probably need using static directives. System.Windows.Browser does not exist on the desktop and has to go. Attribute arguments written with the full namespace, such as XmlObjectInfo and ElementInfoSeqPrimMnd, need Silverlight50 replaced with Net40 as well. None of that changes this file, but the build only succeeds once all of it lines up.

For testing, I mainly want the library to compile against the Net40 runtime with no ambiguous reference to ICloneable. After that, a round trip is worth pinning down. I would load a scenario that contains conditions, events and responses, then clone each element through System.ICloneable and check that the clone is a separate object of the same type with the same values. I would also serialise the scenario back out and compare it with the input, so we know the XML mapping did not shift when the runtime changed.